The legacy editor test does not check the colour swatches a new design starts with. It should confirm that the first background swatch shows as selected, and that pressing the default (first) light swatch again opens no colour picker. Without this, a regression in the starting swatch state or the default light press goes unnoticed.

The workspace test already checks the platform width input and the design area hide toggle, but nothing about the colour swatches. Opening a design marks the selected background and lighting swatch, and a new design's colours are the first of each. So I check that backgroundColourButtons[0] has its "SelectedObject" child active. Then I press lightingColourButtons0 through the Workspace path and assert that MEColourPicker.IsColourPickerActive is false, because a second press on the default white light should open no picker.

These assertions only hold if the player setup wires the scene to match. The first background swatch needs the new-design colour. The workspace's selected background and lighting buttons, plus the lighting's defaultLightingButton, must point at the first swatch and not at a separate bare button. That setup is done alongside. I put the checks right after the width input, before the hide toggle, so the design is still fresh.